The tree-building method for the CreateInvoiceInCoupa step is hard to read. Its display names sit in separate idRef string variables, declared far from the activities that use them. It also has pairs of locals that are only second names for the same object, such as delay1_1 and delay1_2, plus an activities1 alias for the sequence's child collection. A reader has to follow these aliases to see that the step is one Sequence holding one 30-second Delay. I want the method cleaned up so that structure is plain at a glance. The built tree, its names and its registration order must stay exactly as they are.

Today the method copies the constructor's IdRefDictionary and declares three strings, idRef1 to idRef3, holding "Literal<TimeSpan>", "Delay" and "CreateInvoiceInCoupa". It then builds sequence1 and takes its Activities collection into activities1. It creates a Delay and a second reference to it, and does the same for an InArgument<TimeSpan>. The Literal<TimeSpan> is parsed from "00:00:30" through the TimeSpan converter. The code wires literal to argument to delay, registers the delay through Init as "Delay_1" and adds it to the collection. Finally it names the sequence and returns it through Init as "Sequence_1". The duplicate references change nothing at runtime because each pair is a single object. They only make a reader wonder whether two instances exist.

My plan is to collapse each alias pair into one descriptively named local: sequence, delay, duration and literal. I will write each display-name string directly where it is assigned, and add the child through sequence.Activities directly. The sibling methods for ProcessPayment and the event-argument defaults get the same kind of cleanup, so the files read alike. I could go further and fold everything into one nested object initializer, as the ProcessPayment method does for its Duration. I prefer to keep the separate statements here, because the existing comments explain individual steps: the converter parse, Result being null, EvaluationOrder -1, and registration order. Those comments need a line each to sit against.

The edge cases are all about keeping behaviour identical. The literal's value must still come from the converter parse of "00:00:30", not from a rewritten TimeSpan, so a malformed string would still throw while the tree is built. Init must still see the exact Delay instance before the Sequence, and with the same IDs. The Dictionary.Add registration throws on duplicates and is keyed by object, so a reordering or an extra instance would matter. EvaluationOrder stays -1 and Result stays null. The display-name strings must match character for character, including "Literal<TimeSpan>".

A test should build the implementation and check several things. The root should be a Sequence named "CreateInvoiceInCoupa" with exactly one child, a Delay named "Delay". The Delay's Duration expression should be a Literal<TimeSpan> equal to 30 seconds. IdRefDictionary should map the delay to "Delay_1" and the sequence to "Sequence_1". Building twice should succeed, because the method starts again from a copy of the constructor dictionary each time.